The curve-editing commands no longer compile against the current animation API. The FloatCurve constructor they call (target, curve type, offset, distance bias, filter settings) no longer exists, and the path they build for replacing all keys in a curve names a member on the curve, not on the time action. Bring this command up to date so that it builds and its do and undo paths still line up with what the receiver handles.

In its constructor, this command fills storageCurves[0] and storageCurves[1] using the FloatCurve overload that takes target, curveType LinearFixedIn, offset, distancePercentBias 100, filterIsActive and filterLength 4. The curve API now has a different shape. A sibling command is moving to the named form numberOfKeys: 0, keyType: CurveKeyType.SMALL_BYTE, offsetStartTime: TimeLong.zero, and I am following it so that both commands build the same empty storage curves. Another command is changing CurveKeyType.Auto to SMALL_BYTE, which suggests Auto and LinearFixedIn are probably no longer usable. The bias and filter settings have no counterpart in the new named form, so I drop them. I still need to check that nothing reads those settings back from the storage curves.

When the command bundles a key replacement, it currently builds the path with nameof(fcurve.ClearAndAddKeys_FCURVE). That handler sits on the time action, not on the curve, so I use nameof(timeAction.ClearAndAddKeys_FCURVE) and keep timeAction.TotalPath as the prefix. The string is the same identifier, but it only compiles if the member is resolved on the right type, and the path it builds with timeAction.TotalPath is unchanged. The key copy stays as it is. It runs from index 0 to keyCount, so a curve with no keys produces an empty array and the receiver clears the curve. A test should run this command's do and undo on a curve with keys and on a curve with none, and check that the keys are restored exactly.